The DiverOffice.BL classes no longer compile. Their `Logger` field declarations have become ambiguous, probably because another namespace they import also defines a `Logger` type. The NLog-based logging must keep working unchanged, and the business-logic project should build cleanly again.

Each class in DiverOffice.BL declares `private static readonly Logger nLogger = LogManager.GetCurrentClassLogger();` and leans on `using NLog;` to resolve `Logger`. This file has two such declarations, and KNMI and other classes have the same one. One file also imports all of `ZenraTor.Units` just to get `UnitConverter`. My guess is that a `Logger` type is now visible from another imported namespace, maybe from ZenraTor. That would make the short name ambiguous, and that has to be confirmed.

The least invasive fix is to write `NLog.Logger` at every declaration. I prefer that over a file-wide alias because it leaves the other namespace's type usable. In the file that only needs `UnitConverter`, I can replace the broad import with a type alias so no stray `Logger` comes along. `LogManager` stays unqualified because it still resolves. The remaining `nLogger` fields in the project need the same treatment, and the real test is that the solution compiles and logging output is unchanged.